The finished-service detail page cannot be opened for a particular service. It has no constructor that takes a service id and wires up its templates and data, and tapping a photo does nothing. It should open for a given service and show that service's details, materials, photos and charges. Tapping a photo should show it full size, and repeated taps should not stack duplicate pages.

Today the partial class for DetalleServicioPage has CargarPlantillaRecibos, the receipts template builder, along with CreateConceptoTemplate and CreateFotoTemplate. Nothing constructs the page with a service id. So there is no place where the materials list and the photo carousel get their item templates, or where a view model is bound. I'll add a constructor taking idServicio. It hides the navigation bar like the other pages do, calls InitializeComponent, builds the receipts template, and assigns CreateConceptoTemplate and CreateFotoTemplate to ListViewMateriales and CarouselFotos. It then binds a DetalleServicioViewModel that loads the service, its tariff and the charges.

For photos, the tap handler reads the tapped Image's Source, strips the "Uri: " prefix from its string form, and pushes an ImagenPage with that link. A quick double tap could push two copies. To prevent that, I check both NavigationStack and ModalStack for an existing ImagenPage before pushing. Deriving the link from Source.ToString() is fragile, so a test should confirm a URI-backed image yields a clean link and that a second tap pushes nothing.